Free spins end at the wrong time. The check that decides when to return to common play subtracts the free-spin counts the wrong way round. Also, when a fixed-room response arrives without room info, the error is logged but the handler carries on reading from it. Both should behave sensibly.

After a free spin, the code compares Scene.curFreeTimes minus Scene.TotalFreeTimes against zero. If curFreeTimes counts spins already played, that difference stays at or below zero through the last spin. So the state probably flips to enGameState_In_CommonGame after the first free spin, not when they run out. The fix is to reverse the subtraction so it measures remaining spins: TotalFreeTimes minus curFreeTimes. I want to check that curFreeTimes is incremented before this point. Otherwise the last spin could be off by one. A test should run a sequence of N free spins and check that the switch happens exactly when the count reaches N.

In the room-info handler, a null rspBody.roomInfo is logged and then dereferenced right away through fixRoomPrivate. Returning early after the log keeps the table as it is. The null private-data case stays log-only for now, and I'll update the comment to say so. A test should feed a response with null roomInfo and confirm that nothing throws and the state stays the same.